The backing fields in the image viewer control's main class carry awkward names such as IsListBoxExpandedConcrete and SelectedButtonConcrete. They look like public members and break the usual camelCase convention for private fields. A scroll handler also uses a local variable named "test" for the sender ScrollViewer. These names make the class harder to read and review. I want clearer, conventional names for these private members, with no change in behaviour and no change to the public properties that callers rely on.

The class keeps four private fields (IsListBoxExpandedConcrete, SelectedButtonConcrete, UserFolderPathConcrete, StartingFolderPathConcrete). Each one backs a public property whose getter and setter only read and write it: IsListBoxExpanded, SelectedButton, UserFolderPath and StartingFolderPath. The PascalCase names with a "Concrete" suffix look like properties and clash with the camelCase used for the neighbouring fields, activeFolder, folderList and foldersAndPaths. I will rename them to isListBoxExpanded, selectedButton, userFolderPath and startingFolderPath so they match.

I could turn these into auto-properties, since the accessors do nothing extra. But code elsewhere in the class may touch the fields directly, and that would have to change too. I'm keeping the explicit fields and only renaming them, which keeps this a pure naming change. I still need to search the rest of the class for any direct use of the old field names and update those references. The compiler will flag any I miss. The public property names stay the same, so XAML bindings and outside callers are unaffected.

In the scroll handler, the sender is cast with "as ScrollViewer" into a local called "test", and its VerticalOffset is copied to whiteBoard.PictureScrollOffset. I'll rename the local to "scroller". The comment above it says the handler is wired only to the ScrollViewer in the list template, so the unchecked dereference keeps its current behaviour. No new test is needed beyond the build passing and the existing behaviour of the properties and scroll offset staying the same.